When a work item's post-condition fails, calling pwfdtwipostcondfailed throws NotSupportedException, so the failure message is never recorded. The procedure should store the given message on the identified work item, so that failed post-conditions can be seen later instead of crashing the caller.

Right now executePrivate in pwfdtwipostcondfailed does nothing except throw NotSupportedException, and its summary says it is not part of this engine. Any workflow step whose post-condition fails and reports through this procedure blows up instead of leaving a trace. The procedure already receives AVMessage and AVWorkitemId. The wfworkitem table has an errormessage column, and the sibling pwfdtwithrowerror is being changed to write there too. So I'll issue a single parameterised UPDATE of errormessage keyed on workitemid through WFData.Execute, and update the summary to match.

I considered copying pwfdtwithrowerror's pattern of checking the affected row count and returning NotFound. This procedure has no error-code output, though, so I'll ignore the count. An unknown workitemid just updates nothing. A test should create a work item, call the procedure with a message, and check that errormessage holds exactly that text. It should also check that an unknown id does not throw.